The workspace hierarchy test only checks paging at the surface level. With a page size of one, it asserts that the total count is two and that a single row comes back, but it never checks which row that is, and it never sets a sort column or direction. A paging or sorting bug in GetWorkSpaceHierarchy, such as always returning the first row or ignoring descending order, would still pass. The test should prove that the second page holds the second entry of the full ordered list and that descending order reverses the list.

Right now the local helper `Level` builds a `Hierarchy` request with `CurrentPageIndex` fixed at 1. It sets no `SortBy` or `SortOrder`, so every call depends on whatever default ordering the hierarchy query uses. The paging checks call `Level` with a page size of 1. They assert `TotalCount` is 2 and that `lstHierarchy` has one element. That proves the page is truncated, but not that the right row is on it. The test also compares the full country list against the names sorted with `OrderBy`, and that comparison only works if the default order happens to be ascending by name.

I'm adding optional `page` and `order` parameters to `Level`, defaulting to 1 and "ASC". Existing calls keep their meaning, and every request now sets `SortBy = "EntityName"` explicitly. Extending the helper is better than building `Hierarchy` objects inline in each assertion, because the other levels (Country, Department, DocumentType) share the same setup. I'll probably want to check how the stored procedure reads `SortBy` and `SortOrder`, and whether "EntityName" is a column name it accepts.

The new checks go as follows. I fetch page 2 with page size 1, assert `TotalCount` is still 2, and assert that its single entry's `EntityID` equals `countries.lstHierarchy[1].EntityID`. Using `Single()` also confirms exactly one row comes back. Then I fetch with "DESC" and the default page size of 10, and compare its `EntityID` sequence with the reversed ascending list. I compare by `EntityID` rather than name so the test ties rows to real entities. With only two countries, reversal is the whole expected order, so there are no ties to worry about.